The interactions code does not read or build cleanly. The methods that raise the call-made, performing-action and performed-action events go through fields with unclear names (gu, gw, gx), and the mapping from CallMadeStage to InternalMakeCallParams uses constant names that probably do not match what that type declares. I want it to compile and read clearly, with no change in behaviour.

Right now the three internal notifiers each raise through an oddly named member. The call-made notifier calls gu.SafeRaiseCancel with Topics.Interactions so a handler can cancel through the event arguments. OnPerformingAction calls gw.SafeRaiseCancel and passes e.Action. OnPerformedAction calls gx.SafeRaise, also with e.Action. The names don't say which event each one is, and they probably don't line up with the event members the class declares. The CallMadeStage switch returns CALL_MADE_ALLOCATED, CALL_MADE_STARTED and CALL_MADE_COMPLETED, and an unknown stage falls back to Allocated. I still need to check those identifiers against what InternalMakeCallParams actually defines, which is probably eModeSyncCallAllocd, eModeSyncCallStarted and eModeSyncCallCompleted. I'll point the notifiers straight at CallMade, PerformingAction and PerformedAction rather than adding wrapper fields, so there is one name per event.

Everything else stays as it is: the same SafeRaise and SafeRaiseCancel calls, the same topic, the same action argument, and the default branch still maps to the Allocated value. Related files need matching renames, such as InteractionAutoAnswered, the underscored attribute and deallocation events, the named argument trace becoming topicTracer, and InternalAppendMode.Delimit becoming AddWithDelimiter. One file also drops a using for Internal.Extensions, so I need to confirm that the extension methods this file calls still resolve here. A test should map each stage, plus an out-of-range value, to the expected InternalMakeCallParams value. It should also check that a cancel set by a handler during PerformingAction or CallMade still reaches the caller.